The three pointer event kinds in Cmpvisuhandler.EventKind have meaningless names (akg, akh, akj). Every input handler that tests for press, release or move is therefore hard to read and easy to get wrong. They should carry names that state the mouse action, with no change in behaviour.

This method returns true when elementEvent.Source matches any of akj, akh or akg, combined with the non-short-circuit |. Only the names are the problem. Other handlers make the meaning clear. In the drag logic, akg starts the press handling, akh is copied into releaseEvent, and akj together with State.HitTarget sets DragActive. The date-time popup treats akg as "a press". So akg is MouseDown, akh is MouseUp and akj is MouseMove. I could add comments at each comparison instead, but that leaves the opaque names in every new handler. Renaming the members themselves fixes it once.

The rename has to reach the EventKind definition and every comparison in the project, including the ones in the text control, the drag base, the date-time element and the input dispatcher. Because these are member references, any site I miss fails to compile instead of silently misbehaving. I keep the operators and the order of the checks as they are. A test should confirm that this method still returns true for exactly the three mouse kinds and false for the others, and that press and release still reach aoa with false and true respectively.